The ResponseCode enum names its success value inconsistently across the data access layer. Some methods compare against a misspelled ResponseCode.Sucess, others against a bare numeric-looking ResponseCode._10000, and "no row" is reported as ResponseCode._0. This makes the code hard to read and easy to get wrong. Please give success and the no-row case clear, correctly spelled member names everywhere. Stored procedures must still be read correctly and callers must get the same outcomes.

Each save or update method runs a stored procedure and reads the first row. It passes reader["ResponseCode"] through Enum.Parse, compares the result to the success member, and on a match returns that member. Some methods first copy an id back onto the caller's object, such as messageBoard.MessageBoardId or user.UserId. This file spells the success member Sucess. Another file uses _10000 for success and _0 when no row comes back. I want one readable vocabulary: Success, plus Unknown for the no-row case. That means renaming the enum members and updating every comparison and return. I'm not adding helpers or reworking the branch structure, so the control flow stays identical and only the names change.

The real edge case is Enum.Parse. It accepts either a member name or a number. If any procedure writes the member name into the column, a text value of "Sucess" or "_10000" would no longer parse after the rename and would throw. So I need to check what the procedures actually return. If they return numbers, the new members must keep the same underlying values. The enum definition itself and every other reference across the project also have to move, including comments that mention the old names. A test should pin down three things: a numeric success code still maps to Success, a missing row still yields the no-row member, and the id is still written back on success.